Two things are wrong. After the app starts without a network, tapping the "no network" retry reconnects but leaves the start screen without its featured strip and the shop without its shelves. Separately, a one-character nickname should be accepted, since that is the app's own rule, and the end-to-end tests should prove it. Both are visible to every user.

The nickname test currently saves " wrenfeather " and checks that the trimmed "wrenfeather" is stored. That long value proves trimming but says nothing about the lower bound on length. I'll change it to " w ": after trimming, one character is left. The test then asserts that the dialog closes and the server holds "w". If the client's validation is probably stricter than the stated rule, that test will fail and show it, so I need to look at the nickname check in NickNameViewModel and fix any off-by-one before the test can pass.

For the offline case I need a real "down, then up" sequence. I start a BackendServer only to get a free port and dispose it right away. I start the host against that port, then start a new server on the same port. StartViewModel.Featured should be null at first. After tapping AppResources.LoadingNoNetwork it must be non-null, and after opening Shop, ShopViewModel.WigetsRecomendation must not be empty. The likely cause is that retry restores the session without re-running the loads the start and shop screens made at launch. Where that reload belongs, in the retry path or in each view model, still needs a look. One risk is that another process takes the port between dispose and restart. That chance is small, and I accept it in exchange for testing a real reconnect rather than a mocked one.